The layouter type enumeration has two entries for circular layout, and the code checks only one of them. Choosing the other can leave the Circular layouter settings group hidden in the property grid and the circular layouter unused. Circular layout should have exactly one type value.

The descriptor for ObdaLixDescr shows each layouter's settings group by comparing LayouterType against a CoreLayouterType value. Every other layouter is compared against a member named like its group, such as SmartOrganicLayouter or HierarchicLayouter. The circular one is compared against the older Circular member, which has the value 20. The design class's switch and the incremental-layout support list also test Circular. Any place that yields the matching CircularLayouter member, which probably already exists, slips past all three checks. I am removing Circular and pointing every use at CircularLayouter. Keeping both and testing either would keep the ambiguity alive.

Removing value 20 can break stored descriptors or settings that hold it as a number or by name, so serialization and any persisted defaults still need a look. A compile run will catch any leftover references. A test should set LayouterType to CircularLayouter and check three things: only the CircularLayouter member is visible, the design returns circularLayouter, and incremental layout is reported as supported.